In the collection button's refresh logic, the local flag that decides whether the alert icon is shown is called `complete`. What it really means is that some unfinished target already has its item and can be handed in. Rename it so that readers don't misunderstand when the alert appears.

The refresh loop goes through every CollectionInfo. It sets hasItems when the player holds relevant items. It sets the other flag when it finds a target whose Item is non-null, where neither the collection nor the target is Complete, and where target.HasItem is true. That second flag is named `complete`, yet it is true exactly when a hand-in is possible and neither that target nor its collection is finished. The name also collides with the collectionInfo.Complete and target.Complete checks that sit right beside it. A reader could easily take the alert to mean "collection done". I'll rename it to canHandIn. It is used in four places: the declaration, the assignment, the early-break condition, and AlertIcon.IsVisible. Nothing else depends on it because it is a local.

This is purely a rename with no change in behaviour. IsEnabled still follows hasItems. The early exit still happens once both flags are true. UpdateColour still runs at the end. I'm making similar clarity renames in nearby windows at the same time. Any existing test should still pass: the alert shows only when an incomplete target in an incomplete collection has its item available.